Several methods in the LifeCheck data layer behave wrongly on the database path. EnumerateEventSessions throws away the sessions it reads from the database and returns something else. Plain wheel components are not treated as wheels during check recalculation or reset, because both checks test for wheelset twice. The country update method, when not using the web API, adds a new country instead of updating the existing one. These should behave as their names and comments say, so that callers get correct session data, wheel handling and country records.

In EnumerateEventSessions the database branch calls DatabaseDataAccess.EnumerateEventSessions(forEvent), discards its result and returns PopulateTable(). That is probably leftover scaffolding. The right fix is to return the DatabaseDataAccess result directly, not to feed it into PopulateTable. The web branch still returns an empty DataTable, and I am leaving it that way. The doc comment needs to stop naming PopulateTable.

CheckRecalculate and the reset method both compare component.PartType with Part.PARTTYPE.wheelset on both sides of the OR. It reads like a copy-paste slip where the first operand was meant to be Part.PARTTYPE.wheel. The reset method's own comment speaks of a wheel/wheelset flag, which supports this. With the slip, a plain wheel falls through to the general recalculation, and its reset is passed to both back ends with WheelOrWheelset false. I am changing the first operand to wheel in both places and updating the CheckRecalculate comment to mention wheels. I need to confirm that Part.PARTTYPE.wheel exists as an enum member.

In the country method near the end, the web branch is not visible here, but the database branch calls CountryAdd. For an update path that is almost certainly wrong and would create duplicate rows, so it should call DatabaseDataAccess.CountryUpdate. I should confirm that CountryUpdate exists with a matching signature. Tests should check four things: EnumerateEventSessions returns the rows the database layer produces; a wheel component goes to the wheel recalculation and skips the general one; resetting a wheel passes WheelOrWheelset as true; and updating a country changes the existing record without adding a new one.